When saving transfer activities, a failure in the second half of the transaction rolls back the database but leaves the in-memory TransferFrom rows marked as saved. The dataset then no longer matches the database, and a retry skips those rows. Rows should stay pending until the whole transaction commits.

The update method takes the data adapter `da`, binds its commands to one transaction, and writes the TransferFrom rows before the TransferTo rows. The comment says a failure on either side leaves neither written, and `trans.Rollback()` in the catch does make that true in the database. The dataset is the problem. By default the adapter calls AcceptChanges on each row it updates. If TransferFrom succeeds and TransferTo throws, the database rolls back, but the TransferFrom rows already show Unchanged. A retry would then skip them.

I plan to set `AcceptChangesDuringUpdate` to false before the updates. After `trans.Commit()`, I restore it and call AcceptChanges on both tables myself, so rows are marked saved only once the commit succeeds. The catch must also restore the flag, guarded by a null check on `da`, because the adapter is probably reused. A good test forces the TransferTo update to fail and checks that the TransferFrom rows still have their original RowState, so a second save writes both tables.